The SQL this Dapper helper generates breaks in three situations. When a property maps to a differently named column through ColumnAttribute, the parameter placeholders use the column name, so Dapper cannot bind the property value. When a table has more than one key column, the WHERE clause joins the conditions with commas instead of AND, which is not valid SQL. LogicalDelById caches its SQL on the first call, so on non-sharded tables later calls with a different set of extra columns still get the old SQL. Each of these should produce correct SQL.

Today the SET list for updates and the key WHERE clause are both built by calling GetColumnsContitionFmt once per column. Each fragment ends with a comma, and the final character is trimmed off. That is fine for the SET list, but GetKeyConditon uses the same logic. Its own summary admits that with more than one key column the result is a comma-joined list rather than an AND chain. A composite-key update or delete therefore yields SQL the database rejects. The parameter side has a related gap. The value formatter passes the raw column name to GetColumnName, so the placeholder is "@" plus the column name. Dapper binds parameters by property name, so any property renamed through ColumnAttribute ends up with an unbound placeholder.

For the naming problem I want one helper that turns a column name back into a parameter name. It looks up the cached property infos from TableTypeDefine.GetCacheAllPropertyInfos for the current type and finds the property whose ColumnAttribute has a matching ColumnName. It returns that property's Name, or the column name unchanged if nothing matches. The fallback covers the common case of a property with no attribute whose name already equals the column. The "?." guard covers a null property list. I route the value formatter through this helper before GetColumnName, so the "@Name" form follows the property name. The formatter's existing comment says parameter names are never backquoted, so that behaviour should hold.

For the SET list and the key condition, I stop relying on GetColumnsContitionFmt. Its output ties the column and parameter names together, and I need them to differ. Instead I build each fragment directly: GetColumnName of the column, then " = @", then the parameter name. The SET list ends each fragment with a comma and trims one character. The key condition ends each fragment with " AND " and trims five characters, which is exactly the length of that separator. The IsValueType branches now emit identical text. The old call passed false in the non-value case, and I should confirm that flag affected nothing the database relies on. I could instead add a separator argument to GetColumnsContitionFmt, but other callers probably depend on its current shape, so local construction is less risky.

I drop the cache in LogicalDelById. The cached text bakes in whichever cusColumns came first, and only sharded tables ever rebuilt it. Rebuilding on every call costs a few string replacements and makes the SET list always follow the argument. I still assign logicalDelIdSql, so any reader of that field sees the latest text. LogicalDelByIds sits right next to it, and I need to check whether it has the same caching problem. GetKeyIdConditon also builds a WHERE clause, so it needs a look for comma joining and for parameter naming.

On edge cases: if there are no key or increment columns, trimming five characters from an empty string throws. Trimming one character already threw in that case before, so behaviour there does not get worse. The attribute lookup compares ColumnName exactly. A case-only difference between the attribute and the column name passed in would fall back to the column name, so I should check where those names come from.

Tests should cover an entity whose property is renamed by ColumnAttribute. The generated update should read "column = @Property", and executing it should bind the value. A two-key entity should produce a WHERE clause of the form "a = @A AND b = @B", with no trailing separator. Calling LogicalDelById twice with different cusColumns on a non-sharded table should give two different SET lists.